The dialog-mode enumeration is being cleaned up so every data view names its new, edit and view modes the same way. Today the spellings drift: this bank accounts view says Add, Edit and View, while the partner accounts view uses AddNew and the storages view uses EditNew for the same "create a row" case. The bank accounts view and its edit dialog should use the unified mode names, so the code builds against the new enumeration. Behaviour must not change: which fields are locked, the prefill, the bank-name lookup and validation should all work as they do now.

The bank accounts view opens its edit dialog from four places. Add, CreateCopy, Edit and View each pass a DialogWindowMode, and CreateCopy also passes True to Invoke. Inside the dialog, Mode drives almost everything. TE_SettlAccount is read-only in Edit and View because it is part of the row key. Caption, currency, synthetic account, IsDefault, NextNum and, for the GE localization, BankingModeCode are read-only only in View. The focused row prefills the fields in Edit, View or a copy. OldCurr and TS are kept only in Edit. The bank caption lookup runs only in Add. DD_CurrCode_EditValueChanged rebuilds the account list except in View. WindowValidation sends Add to AddValidation and Edit to EditValidation, and after a failed Add it puts focus back on TE_SettlAccount.

The problem is naming, not logic. The same "new row" mode is written as Add here, AddNew in the partner accounts view and EditNew in the storages view. I am unifying the enumeration on NewMode, EditMode and ViewMode, so every reference in this file has to move to those names or it stops compiling. It is unclear whether the old spellings were aliases with the same underlying value or really separate members. If they were separate, a dialog built with one and checked against another would quietly skip validation or the bank lookup. That is probably part of why a single name is worth having.

I am renaming every reference outright rather than keeping the old members as obsolete aliases. Aliases would let the drift creep back in, and the whole point is one spelling per mode. A helper that maps old names to new ones would add indirection for no gain. The change here is mechanical, but it has to be complete. If one comparison stays on an old name, or on a different value, its branch stops firing. For example, if the Mode check in WindowValidation did not match what Add passes, AddValidation would never run. So I go through every use of Mode in the class, including the negated check in the currency handler and the Catch block that sets SetFocusWhenInvalidSave.

Some edge cases have to stay the same. CreateCopy still opens in NewMode with forCreateCopy True. That means a copy still prefills from the focused row, still runs the bank caption lookup, which can overwrite the copied caption, and still goes through AddValidation. View has to keep every field read-only, and the currency handler must still not replace DD_SyntAcc's data view there. Edit must still lock only SettlAccount and must still keep OldCurr and TS for EditValidation. The CoreResources references in this file stay as they are.

Other views change along with this one. The partner accounts and storages views move from AddNew and EditNew to NewMode, and several directories switch unqualified Resources references to Core.Resources or BusinessObjects.Resources, probably to avoid ambiguity once the namespaces shift. Any remaining users of the old enum names elsewhere in the project still need a look, since the build will fail on each one.

A test should open the dialog in each mode and pin down the observable behaviour. In the new mode, SettlAccount is editable, a non-blank account triggers the caption lookup, and a failed save focuses TE_SettlAccount. In edit mode, only SettlAccount is locked and EditValidation gets OldCurr and TS. In view mode, every field is read-only and a currency change leaves the account list alone. A copy should prefill from the focused row and still validate as an add.